The game's test classes each repeat the same end-of-test check that the engine logged no exceptions, and they do it slightly differently: some report the first exception, others only a count. This file's class is also a partial class that mixes quests, the exchange and touch gestures in one place. Each test class should cover a single area of the game, with the common per-test checks living in one shared place, so failures read the same everywhere and each file stays focused and easy to find.

Right now QuestsExchangeTests overrides Dispose. It reads Engine.Exceptions.Count, calls base.Dispose, then asserts the count is zero. PlayerProgressTests and StoreTests carry near copies of that override, and PlayerProgressTests also puts the first exception's text in its failure message. The class is declared partial and its comment says it covers Quests, Exchange and Touch_gestures. It holds a quest-beaten-by-shuffle test and a pinch test next to the quest-order test, plus an unused System.Reflection import.

The cause is that every class grew its own teardown and its own helpers. BoardTests, for example, has a private Until loop where the shared RunUntil would do. I am removing the per-class exception assertion so GameTest can own it. That base behaviour still needs a look, to make sure it fails a test on any logged exception and includes the exception text, the way PlayerProgressTests did. The alternative the code suggests, keeping a copy in each class, is what let the copies drift apart. The class becomes a plain class, its comment is narrowed to quests, and the unused import goes.

The pinch test belongs with Touch_gestures and the quest-beaten popup test belongs with quests. Both have to live somewhere else, probably in the other test files changing now. I need to check that they are not simply lost, and that nothing else relied on the other half of the partial class. The constructor still records questsBeaten and starts from dataPath, so the remaining tests behave as before. A test of the shared teardown should show that an exception raised during any test fails it with the exception's text.